The profile tests today consist of a single exploratory test that drives the profile, achievements, top lists and another player's page. It collects logged errors and screen text, then always fails so the dump can be read. It checks nothing. Issue 18 asks for real coverage of the dashboard's profile area. From another player's page I can add and remove a friend, block and unblock, and challenge them to a game. My own profile shows my name, language, rating and rewards. The friends and global rankings list the right people, in order. Each of these should be pinned by its own passing test.

Right now `Explore` signs in through `SignedIn`, which hooks `Debug.Logged` into an error list. It creates "bob" on the server after the dashboard is up, then clicks through rewards, achievements, the top lists, Game Center and bob's detail page. At the end it runs `Assert.True(false, ...)` with the filtered log lines, the texts of several tables and alice's server record. That output was useful for learning how the screens behave. As a test it is always red and claims nothing. Issue 18 wants behaviour held in place, so I'm replacing it with focused facts.

I'll split it into three tests that match the issue. The first covers the player page: adding, blocking and inviting. The second covers my profile's stats and rewards. The third covers the two rankings. They share a few helpers: `OpenProfile`, `OpenTopList`, and a path to bob's page through the global ranking, where I find the cell whose name reads "BOB" and click it. I also need a way to read a user's JSON from the server. I'll clone it under the server state lock so the assertions don't race the server thread. For on-screen assertions, I'll gather the text of every `Text` component under a node. Where possible I'll wait with `RunUntil` on the top controller instead of fixed long waits.

`SignedIn` drops the error list. With real assertions it isn't needed, and the `Logged` handler it installed was never removed, so it could pile up across runs. Bob should exist before login, so I'll create him right after the `GameRun` starts, and the dashboard will already know about him. The global list also relies on the server's robots being there to be found.

For the player page, I'll compare server state after each toggle instead of trusting the labels alone. Adding puts bob's `userId` in alice's `_friends`, and the add button then reads "Remove friend". A second click takes him out again. Blocking puts him in `blockedUsers` and leaves the play button not interactable. Unblocking empties the list and makes the button interactable again. Play raises a `MessageChoiceAlertView`. After I confirm, I'll wait for the profile to come back on top, then check that the server has a game whose `_p2` is bob. The profile test checks several things: the upper-cased name "ALICE", "English" as the language, a 1500 figure among the stats texts, and exactly one `ProfileStatsView` page for a new player. After switching to rewards there should be reward tiles, and the stats content should be hidden. For rankings, I'll befriend bob, pop back and reopen the list. The friends list, sorted, must be exactly ALICE and BOB. The global list must hold more than two entries, ordered by descending ranking.

Each test now builds its own `GameRun`, so the engine comes up several times in one process. `EmojiDB` loads its catalogue once per process through a static `initializing` flag. If that flag stays set, a second run probably won't load emoji at all. `GameRun`'s constructor should reset it by reflection, next to `EngineLoop.Reset()`, with a comment saying why.

Some edge cases are worth guarding. Cell lookups for "BOB" depend on the name being upper-cased on screen, which is what the exploration also looked for. Ranking text is parsed as integers, so a blank cell would fail loudly, and that failure would be wanted. The final invite assertion searches all games rather than assuming an index, because robots may hold games too.